The mouse event and key enums are spelled a different way at nearly every call site, including MouseLeftButtonDown/MouseLeft, E_MS_DOWN/E_MK_LEFT, MOUSE_DOWN/MB_LEFT, mouseDown/left and ANYWHERE_DOWN/LEFT. Every listener registration should use one consistent set of names so the code is readable and builds against the unified MouseManager API.

In this dialog, the enter path registers OnMouseLeftClickDown with MouseManager using EMouseEvent.MouseLeftButtonDown and EMouseKey.MouseLeft. OnExit removes it with the same pair. Other dialogs and panels use other spellings for what is probably the same left-button-down event. I'm moving every caller to the single names EMouseEvent.Down, Click and DoubleClick and EMouseKey.Left, Right and Middle. That is a rename and nothing more. Adding aliases to the enums would keep the inconsistency alive, so I'm not doing that.

The main risk is the Add/Remove pairing. Removal probably matches on the event, key and handler together. If the enter and exit calls disagree, the handler outlives the dialog, which the comment here warns about. So I'm changing both calls in each pair in the same step. Some files also need a using directive, such as SylaTec, or an alias like AnimationState to resolve the new names or avoid a clash. A test should open and close the dialog and check that a later left-button down no longer reaches OnMouseLeftClickDown.